The feedback form currently sends mail to a mail server and account written directly into the source, over a plain connection. Instead, the server, port, username and password should come from the launcher's feedback settings file, and feedback should only ever go out over an encrypted connection. If the server cannot offer one, nothing should be sent and the user should see an error. Separately, starting the launcher with -play before other arguments drops the arguments that follow it. The game should start only after the whole command line has been read.

The feedback test today opens the form through pbFeedback_Click and clicks Send three times. The first click has a wrong security code. The second has the right code but a bad address. The third has both right. The last click ends in "Error Sending Feedback." only because the hard-coded server can't be reached from the test. So the test proves the code and address checks run, but it says nothing about where the mail goes or how it travels. Once the server, port and account come from EF_LauncherData\EFL_Feedback.ini and the component has SMTPSSL turned on, the test has to control that file. Otherwise it would either depend on whatever file sits in the test directory or fail on a missing PORT, since the form parses it with Int32.Parse.

My plan is to write SERVER as the loopback address and PORT as a free port into that file through IniFile. I get the port from UpdateServer.FreePort so parallel or repeated runs don't collide. Then I start a netDumbster SimpleSmtpServer on that port before the launcher starts. I wrap all of it in Launcher.KeepFile, which probably puts the settings file back afterwards, so a developer's real configuration is not overwritten by the test. I leave USERNAME and PASSWORD unset. The send is meant to fail before authentication matters.

The useful part is the negative case. The test server offers no STARTTLS, so with SSL required the component should refuse to continue. The fourth dialog should still start with "Error Sending Feedback.", and it should also contain "secure connections". That wording probably comes from the mail component's exception text rather than from the launcher, so I should check it once before relying on it. The strongest assertion is smtp.ReceivedEmailCount being 0. It shows that no message reached the server in plain text, which is the behaviour the task asks for. A positive test with a real TLS endpoint would need a certificate and more setup than this suite has. The refusal is the behaviour at risk, and the count plus the message pins it down. The earlier steps keep their asserts: the "Feedback" title, the misspelled security-code message, and the address message. The total stays at exactly four dialogs, so a successful send can't slip through unnoticed. The padded security code with spaces around it stays as well, because it still checks that the code comparison trims input.

The name of the test should say the new thing it checks. I'm renaming it to mention sending only over TLS, and I'm adding the netDumbster.smtp using for the server type.

The command-line test needs a small change too. The launcher used to call btnPlay_Click as soon as it met -play, so any switch after it was not yet parsed when the game started. The test put -play last, which hid that. With the launcher now holding -play until the loop over the arguments ends, I move -play right after -port:6112. That way the rest of the test, which probably checks what the RelicCOH stub logs, shows that -nomovies, -window and the + arguments still arrive even when they follow -play.

Edge cases I'm keeping in mind: the using blocks dispose the SMTP server after Main and the dialogs are done. The ini writes happen before Launcher.Start so the form reads them at send time. And if the settings file doesn't exist yet, IniWriteValue should create it under EF_LauncherData, which I still need to confirm for that helper.